Images decoded from byte arrays fail later, when they are saved, redrawn or cloned, because the stream behind them has already been closed. Images built from stored image data should stay usable for as long as they are held, here and in the other places that load images the same way.

Right now the helper wraps the MemoryStream over _ImageData in a using block and returns the Image built from it, so the stream is disposed as soon as the method returns. The comment there already says what is wrong: GDI+ keeps reading from the source stream for the life of the Image, so a later save or redraw can throw. I will create the stream without disposing it and keep the try/catch around Image.FromStream, so bad data still falls back to _DefaultImage. Null or empty data still returns _DefaultImage, as it does today. Copying into a new Bitmap would also work but changes format and metadata, so I prefer leaving the stream open. A MemoryStream holds only managed memory and is probably reclaimed along with the image.

The same using-around-FromStream pattern appears in the barcode, LinkedPOS, photograph and Windows loaders, so those need the same fix. A test should load an image from bytes, let the method return, then save it to another stream and clone it without an exception.